The static enemy turret aims its laser straight at where the player is, so a moving player outruns it. It should lead a moving target and aim ahead of them. Once the turret is destroyed, its laser must never switch on again. A dynamic enemy that takes a second lethal hit while dying must still count as one kill. The enemy tests should cover all of this.

Today the enemy test puts the player in front of the static enemy, waits 2.5 seconds, and checks that the `LaserDamage` under `estatico._canionCentral` is off, then on and draining more than 30 energy, then off again. It never moves the player, so it cannot tell whether the turret aims at the player's current position or ahead of it. It also never kills the turret, so a dead turret that keeps cycling its laser would pass. I want the test to wait until the laser object exists under `_canionCentral` while nudging the player along +x each step. Then it checks that the cannon's forward x, projected about 9 units out, is more than 0.2 past the player's x. That proves the aim is predictive. The on, off and energy checks stay, but the waits are retimed to 1.9 s plus the polling, then 1.1 s, then 0.5 s. After that I add a lethal hit on `estatico` and assert the laser is still off a second later.

For the dynamic enemy I deliver the lethal 1000 damage twice in the same frame. The existing check that `_enemigosDestruidos` equals 1 then probably guards against a second hit on a dying enemy counting a second kill or restarting its death. The turret logic must record the player's last position and predict the aim point. Its laser cycle must stop on death. Related fixes elsewhere, such as the target's fall now scaling with deltaTime, shift timings, so the mission test's height bound needs a small tolerance.